Buttons on the entity HUD have no action that does anything in the game. The only one that exists is a stub that lives inside the HUD tests, and the shipped HUD data has no working button. I want a lamp button on the HUD: pressing L switches the player's "lamp" state variable on and off. It should show while the HUD shows and go away, along with its hotkey, while "hideHud" is set. The HUD tests should then run against the real HUD data instead of made-up actions, so a broken asset fails them.

Right now the HUD button test declares its own RecordAction, a subclass of EntityHUDAction that only logs the on/off values passed to Do. It builds a throwaway OverlayWindow prefab named "Button" from JSON and puts two buttons into the HUD data's "_buttons": a toggle on Confirm and a non-toggle on Cancel. It then checks that the toggle records true then false and the non-toggle records true twice. This proves the HUD's dispatch works, but nothing in the game can use it. No shipped action changes an entity, so the HUD data cannot hold a useful button.

I need a general action that takes a variable name and calls SetStateVariable on the entity, writing 1 for on and 0 for off. I prefer this to a lamp-specific action because any on/off flag on an entity can reuse it, and the HUD already gives Do the entity and the on flag. The Hud/Data asset then needs a first button bound to the L input, probably with a "LampButton" prefab and this action pointed at "lamp". Those asset and input changes still need checking once they exist.

With that in place the test no longer needs RecordAction or the JSON prefab. It takes data.GetButtons()[0] as the lamp button. It adds a second button that reuses the lamp's prefab and action on Cancel with toggle = false, which keeps the non-toggle case covered with real pieces. The test then reads the player's "lamp" variable after each press. L, L, Escape, Escape should give 1, 0, 1, 1, because a non-toggle always calls Do with on = true. There should be two windows named "LampButton", one per button, since both share the prefab.

For the hidden case, the test sets "hideHud" to 1, presses L, expects "lamp" to stay 1, and expects no "LampButton" windows. That value check is weak: the lamp was already 1 after the Escapes, and a toggle press would also write 1. So the missing windows are the real evidence that the HUD has hidden. If I want the press itself pinned down, a stronger check would start hidden from a lamp value that a press would change.